The GIIF plug-in has to show each transaction's amount in EUR. There is no way today to look up the PLN rate of a currency for a given day. Such a lookup is needed, falling back to the latest earlier day that has a rate, so that transactions dated on weekends or holidays still convert.

The kurs_euro table holds one row per day. A day can be inserted with a NULL wartosc, as the INSERT IGNORE above shows, and the table can be emptied entirely. Nothing in this class answers "what was the rate on this day". The transaction conversion needs exactly that. I will query for the newest row dated on or before the day with a non-NULL wartosc, using the date part only. When there is no such row I return 0, and the caller treats 0 as "no EUR amount".

The value comes back as a string, so I parse it with the invariant culture. Otherwise a Polish locale would misread the decimal point. Only EUR is stored, so any other currency throws ArgumentException, and the caller catches that and sets the amount to 0. Tests should pin three things. A rate set on the month's first day applies to later days. A day before any stored rate gives 0. A non-EUR currency throws.